Task bars do not get their colour when no Evidence object exists. In that case field 16 keeps whatever value it already holds, instead of the colour built from the selected colour zone. Bars should be recoloured whenever highlighting is not in display mode, including when there is no Evidence object at all.

Today the method reads field 16 into strCouleur. It recomputes the colour through fa_Tache_GetCouleur only when _frmMain.Evidence is not null and its Statut differs from eStatutEvidence.Afficher. So a missing Evidence object means the colour is never rebuilt from rcbAffichage_Couleur. The comment above the block even says the colour comes from DrvCouleur and GpeCouleur when highlighting is not active, and a null Evidence means highlighting is not active. The condition is inverted for that case.

The fix is to recompute when Evidence is null or its status is not Afficher, and update the comment to match. Keeping the short-circuit order avoids reading Statut on a null reference. The Afficher case still keeps field 16 untouched. A test should cover all three states: null Evidence recolours, a non-Afficher status recolours, and Afficher preserves the existing field 16 value.